In the SFP2 details section, the two transceiver rows (SONET compliance codes and Fibre Channel link length) should use the same label form as the other SFP2 rows, which end in a trailing space. Today they do not, so consumers looking rows up by label get inconsistent results.

In the SFP2 section of the details bag, the test already looks up "Identifier " and "Connector " with a trailing space. It looks up the two transceiver rows without one. The SFP1 section uses "Transceiver, SONET Compliance Codes" with no trailing space. The SFP2 labels are probably generated by a different path that pads every label. That path is not consistent for the transceiver rows, or the test's expectation drifted from what the generator actually emits.

I want the SFP2 rows to follow one convention, so I am updating the expectations to "Transceiver, SONET Compliance Codes " and "Transceiver, Fibre Channel link length ". The values stay the same. The SFP1 lookups stay as they are. I still need to check that the code building the SFP2 section emits those exact labels. The test should pin both the label and the decoded text, so that a lookup under the wrong key cannot pass silently.